The help and update features (news, online update, opening help pages) have no tests, and the test harness cannot get past common dialogs such as a font dialog. Coverage is wanted for these behaviours, and those tests need to open a book chapter the way the existing reading tests already do.

In ReadingTests, OpenChapter selects a book node under "SKDZ" in the 続編書 tree view, then its chapter node, and returns the window WinPanB(PanB). BookTree starts the app, clicks 書章節から開く on Main, and returns the opened frm続編書TreeView. Both are Private Shared, so only ReadingTests can use them. The new HelpTests class, which runs against a stub news and update server, needs to open a chapter window the same way, and copying the two helpers into it would duplicate the tree-walking logic.

I'll make both Friend rather than Public, so they are reachable anywhere in the test assembly without becoming part of any public surface. Their bodies stay as they are, so the existing reading tests keep working unchanged. Moving the helpers into a shared module would be tidier, but it touches more code than this needs. The Program module also needs a hook that lets a test pick a common dialog's answer before OK. The tests in HelpTests should check that navigation from a chapter window records the expected addresses.